The case-modification routine in the RSA simulation code tracks whether anything changed through a one-letter flag and compares it to true explicitly. This makes the sync logic harder to read and review. The goal is clearer naming, with behaviour left unchanged.

Today `Modify` looks up the case with `GetRSACaseById`. If the nature differs and is a known entry in `natures`, it updates `Nature` and sets a local `o` to true. If `caseName` differs from the current name, it updates `Name` and also sets `o`. Only when `o == true` does it call `UpdateSyncCases` on the sync data model. The logic is correct. The flag's name just tells a reader nothing, and the comparison with true is noise.

I'll rename the flag to `modified` and test it directly in the condition. This is purely cosmetic: the assignments stay where they are, a missing case still skips everything, and sync still runs only when something actually changed. `caseType` remains unused in the visible body, and I'm not touching that here. Existing tests, if there are any, should still pass. The useful checks are that an unchanged nature and name trigger no sync call, and that changing either one does.